Textures placed through the texture control show up in the wrong spot on the first frame. Before any parent layout reaches the control, its starting position is worked out against its own requested rectangle instead of a real container. The control's offset is then counted twice, and the anchor only slides it within its own bounds. A control anchored to the bottom-right, for example, does not start near the bottom-right of the screen. Until a parent supplies its rectangle, the screen should act as the container, so the first frame matches where later layout puts the control.

Every constructor of GUITextureControl fills m_DrawRectangle from drawRect. That drawRect is the control's own requested rectangle, and ScaleRectByScaleType has already turned it into m_ControlRectangle. The x position comes out as drawRect.x plus (drawRect.width minus the scaled width) times Anchor.x, plus m_ControlRectangle.x. The y position follows the same pattern. This treats the control's own rect as its parent. The offset goes in twice, once raw through drawRect.x and once scaled through m_ControlRectangle.x. The anchor only shifts the control by the gap between its raw size and its scaled size, not across any real container. In the first two constructors Anchor is still (0,0) when this runs. The other two constructors set Anchor first, so there the wrong anchoring really shows.

The cause is that the constructor has no parent rectangle to anchor against. The real parent rect probably only arrives later, through OnUpdate, where the rectangle is likely recomputed. I should check that this is so. Until then the control needs a sensible default container, and the whole screen is the natural one. I'll replace the drawRect-based origin and size with zero origin and Screen.width and Screen.height. Position then becomes (Screen.width minus the scaled width) times Anchor.x plus m_ControlRectangle.x, and the same for y. This matches what a full-screen parent would produce. One alternative is to leave m_DrawRectangle empty until the first update, but the control would then draw nothing or draw at zero size if OnDraw runs first. Another is to keep drawRect and only drop the duplicated offset. That still anchors to the wrong box, so neither is worth it.

Some edge cases need care. With Anchor (0,0) the new result is just the scaled offset, which is a clear improvement over the doubled one. With Anchor (1,1) the control's right edge sits at Screen.width plus its offset, so a negative offset is what keeps it on screen. That is consistent with how the anchor formula is meant to work. Screen dimensions are read once, at construction. If the window resizes before the first OnUpdate, the starting rect is stale until that update, which seems acceptable.

The same formula is copied into the other controls, so it has to change everywhere it appears. That means all four GUITextureControl constructors, the GUILabelControl constructor, and both GUIButtonControl constructors. Their comments should also say that the screen stands in as the parent until the first OnUpdate. The button's worked example should then talk about a parent width rather than a drawRect width. Any other GUIControl subclass that builds its own starting rect this way probably needs the same treatment, and I still need to look for those.

A test should build a texture control with a known drawRect, scale type and anchor, and check m_DrawRectangle right after construction. With anchor (0,0), the position should equal the scaled offset. With anchor (1,1) and (0.5,0.5), the position should equal the screen-relative formula. The width and height should equal the scaled size in every case. A second check should confirm that an OnUpdate with a full-screen parent rect gives the same rectangle as construction did, so the first frame and later frames agree.